The indicator visuals (big-money, BBI, MTM, volume and others) still use the old chart and indicator API names: the old visual-type and CURD values, the misspelled indicator key class, and a plain namespace import for the theme. Now that those APIs are renamed and reworked, these indicators need to build and register their plots on the main visual again.

Right now the big-money indicator registers its polyline with chart.AdjustVisuals using VisualType.mainplot and CurdType.None. It looks up its line settings through indictorskeys.TrendBigMoneyPack, and it imports Weldalio.UI.Theme as a namespace. The chart interface has been reworked, so these old names are the problem. The visual types are probably folded into a single MainVisual, the CURD argument has to say Add if the plotter is meant to be registered, the key class is now IndicatorKeys, and Theme is a type whose static members are used directly. The fix is a rename to match. The key names stay the same, so TrendBigMoneyPack with Periods.trend still selects the same parameter set. A compatibility shim would only keep the misspelled names alive.

The same edits are needed in every indicator file: BBI, MTM (which also drops an unused language import) and candle volume. Other indicator files probably still need a look for leftover old names. A test should check that after InitVisual the plotter is attached to the main visual, and that line pens still come from the TrendBigMoneyPack line info list by index.